The formula parser's variable checks and the other exception-throwing code in the project call helper members with opaque, hash-like names. One example is the helper that every FormulaParserException passes through before it is thrown. Nobody reading or reviewing these throw sites can tell what the helper does, and hand-written code cannot call it under a name anyone would remember. I want these helpers to carry descriptive names so the throw paths are self-explanatory. Behaviour must not change: the same errors, error codes and token text should reach the user as today.

In the formula parser, every failure around variable declaration and lookup is thrown the same way. The code builds a FormulaParserException with FormulaParserException.create, passing a ReportErrorCode (fiv, fit, fiu, fiq, fir, fis or fjd), false, the offending token, and the token's text (plus a field name in the fjd case). It then passes that exception to Throwable.__nb13fd5996ee5e4f6b5d3ea20 and throws whatever comes back. The two catch blocks for ReportException do the same. They rebuild a parser exception from the caught exception's message and error code and send it through that helper. The logic is sound. The problem is only that the helper's name says nothing about its job.

From how it is used, the helper takes a freshly created exception and hands back the object that is actually thrown. So it probably maps or converts the exception into its runtime throwable form. I'll name it __unmap__. The double-underscore style marks it as an infrastructure hook rather than ordinary API, and the name says what it does. Other opaque members follow the same pattern and get the same treatment. The static call made right before `throw new ...Exception(message)` in the config, logging, mail and user-field code becomes __suppressFillInStackTrace__. The field assigned on the CharSequence locals in the mail code becomes __ref__. The Font static-initialisation hook becomes __clinit__.

I considered dropping the wrapper at the parser throw sites and throwing the FormulaParserException directly. The code itself invites that. But the helper exists for a reason, and removing it could change which exception type callers catch or how the stack trace is filled. The same goes for deleting the __suppressFillInStackTrace__ calls. A rename is the only option that leaves the semantics alone, so every call keeps its current arguments and position.

The rename cannot be done one file at a time. The helpers are declared on Throwable, CharSequence and Font. Any call site still using the old name fails to compile once the declaration changes. So the declarations and every caller have to move together. That includes the FormulaFunctions file, where the same wrapper is called with a global::System.Exception cast, and probably more files than the ones I have open. A project-wide search for each old identifier is how I make sure none are left. Comments and strings mentioning the old names, if any exist, should be checked as well.

The edge cases here are about keeping behaviour identical, not new logic. The branches where declaredVariables is null, where a key exists in global variables or in the local scope, and where an existing variable has a different scope or value type all still throw the same error codes with the same token text. The fjd message still carries the name of the first formula field. The ReportException catch paths still pass along the original message and error code. Nothing in the control flow moves. Only the name of the call does.

For tests, a clean build is the first check, because any missed caller shows up as an unresolved member. Beyond that, I want parser tests that trigger each path and assert the exact ReportErrorCode and message arguments: an undeclared variable, a name clashing with a global, a name clashing with a local, a redeclaration inside a formula function, a scope mismatch, a type mismatch, and a type conflict with an existing variable. One more test should check that a ReportException raised while resolving a value type comes out as a FormulaParserException with the same message and code.